When the Oiia cat trap has no skinned mesh renderer assigned, triggering it or stopping it throws a null reference error instead of running. The trap should keep working without a renderer: the rotation, sound and investigate behaviour still run, and only the blend shape change is skipped.

Right now the frame logic that runs while the trap plays sets enemyInvestigate and trapPlaying, then calls SetBlendShapeWeight on OiiaCatRenderer with 100 before it restarts the rotation coroutine. The stop routine clears trapActive and trapPlaying and then sets the weight back to 0. Both calls dereference OiiaCatRenderer directly. If the renderer is unassigned, the update path throws before the rotation restarts, and the stop path throws after it has cleared the flags. I can make both calls null-conditional so the blend shape step becomes optional. That keeps the change small. An early return or a guard around the whole block would skip the rotation and flag work that does not depend on the renderer.

Because OiiaCatRenderer is a Unity object, the ?. operator only catches a true null reference. It does not catch a destroyed object that compares equal to null, and I accept that limit. The test should touch a trap, set OiiaCatRenderer to null, run a couple of frames, and call TrapStop, all without throwing.